The user settings sync worker processes only the updates that were already queued when it started, and then it stops. It can also hang if the queue shrinks while it is running. Every update in a run is applied to one shared settings snapshot that is fetched once at the start, so sends can carry stale or accumulated values. The worker should keep handling updates as they arrive until it is stopped. Each update should be applied to current remote settings, and a normal stop should not be logged as a failure.

Right now the worker calls FetchUserSettingsAsync once and falls back to a new UserSettings on null. It then reads updateActions.Count and calls Take that many times. Take has no token, so if something drains the queue in the meantime, the worker blocks with no way to cancel it. Once the loop finishes, the worker returns, and later updates sit in the queue until someone restarts it. Because every action mutates the same remoteSettings object, each send also includes the changes from earlier actions, all based on a snapshot that may have gone stale during the run.

I'll turn this into an endless loop that calls Take(syncCancelToken), which makes the wait cancellable. Inside the loop, I'll fetch fresh settings for each action, so every update is applied to current remote state. Null still means the user has no stored settings, so an empty UserSettings is still the right fallback. A failed fetch throws and ends up in the existing general catch.

Since a normal stop now exits the loop only through cancellation, I'll add a catch for OperationCanceledException, filtered on syncCancelToken.IsCancellationRequested, that logs at trace level. Any other cancellation still reaches the error path.

Tests should cover four things:
- Updates enqueued after the worker starts are still processed.
- Cancelling while the worker blocks in Take ends it quietly.
- Each action sees freshly fetched settings.
- Nothing is sent when Update returns false.